The line chart element still uses the old element API: it is built from a raw NLua table plus an integer handle, and it knows nothing about its parent. It needs to follow the parent-aware, wrapper-based element API the other canvas elements now use, so charts can be created and updated alongside them.

Today LineralChartElement takes a UIModule, the control, an int handle and an NLua LuaTable. It passes them straight to the UIElement base. UpdateInternal reads "backgroundColor" through Core.Utils.LuaHelper.GetString. The base element now appears to take the parent element and a LuaTableWrapper in place of the handle and raw table, and UpdateInternal now receives the parent too. This element therefore has to match those signatures, or it won't compile against the new base. I'll change the constructor to take parent, module, control and settings, and forward all of them. UpdateInternal forwards the parent to the base, and the colour lookup moves to LuaWrapperHelper.GetString. The using list changes to match.

The chart-specific behaviour stays as it is: when "backgroundColor" is absent, the current background is kept. Whatever code constructs this element probably still needs checking so it passes the parent and a wrapper. A test should pin down two things. An update with a colour changes the background. An update without one leaves the earlier colour in place.